The sensor communication classes each check command results against a different "success" constant: SensorModel.OMRON_FZ_COMM_OK in the I/O monitor and trigger-delay code, SensorCommandResult.NONE in the logging and flash-write code, and Local.Def.RET_SUCCESS in the communication-module code. All of them mean "the SendRecv call succeeded". This makes the code harder to read and opens the door to mismatches if the constants ever diverge. The checks and return values should all use one shared success code, with no change in behaviour for callers that already treat a successful result as success.

In the I/O monitor class, every call to model.comm.SendRecv is followed by a check of errorID against SensorModel.OMRON_FZ_COMM_OK, with a jump to the end label on mismatch. This covers getting the extension unit, getting and setting the adjust/measure mode, switching the I/O monitor on and off, reading the control mode, and reading the parallel port words through CmdGetPoAll and CmdGetPiAll. The same constant is also returned directly in a few places. The begin path returns it early when runBeginIOMonitor is already set, and the end path returns it early when runBeginIOMonitor is not set. The single-port getter assigns it once a matching entry is found in parallelGetTable, and the port setter tests for it before sending CmdSetPoAll.

The problem is not a wrong result. SendRecv's return code is compared against a constant owned by SensorModel in one class, by SensorCommandResult in another, and by Local.Def in a third. A reader cannot tell whether these are the same value. If one of them is ever edited, some paths will treat a successful reply as a failure, or a failure as success. The result belongs to the communication layer, so the success code should come from one communication-error definition, CommErr.Normal, and every class should use it.

I could leave the constants in place and make them aliases of one another. That keeps three names alive and hides the question instead of answering it. A helper that wraps SendRecv and reports success as a bool would be a larger change. It would also alter the goto-end structure, and these methods return the raw errorID to callers. Swapping the constant at each comparison and return site keeps the control flow and the return values exactly as they are, and it is simple to check by eye.

The early returns matter here. When BeginIOMonitor is called twice, or the end method is called without a successful begin, the method reports success without touching the sensor. That reported value must stay the value callers expect as success. The table-lookup path in the single-port getter does the same thing: a found port sets errorID to the success code, and the bit test then decides the value. The port setter still assigns a literal -1 when the port is not found, and the later check against the success code decides whether CmdSetPoAll is sent. I am keeping that logic as it is. I still need to confirm that OMRON_FZ_COMM_OK, SensorCommandResult.NONE, RET_SUCCESS and CommErr.Normal probably share the same numeric value. If they do not, external callers comparing against the old constants would change behaviour.

The other communication classes need the same treatment so that nothing keeps the old constants alive for this purpose. That covers the trigger-delay setting, the logging status and logging image/data queries, the flash write, and the communication-module registration. The flash-write class also reaches Settings.Default through an unqualified name. Qualifying it as Properties.Settings.Default belongs in the same pass. After that I will search the project for any remaining uses of the old success constants in SendRecv checks.

Tests should pin down several things. A successful SendRecv sequence makes BeginIOMonitor and the matching end method return CommErr.Normal. A second Begin while the monitor is running returns CommErr.Normal without issuing commands. End without a prior Begin does the same. A nonzero error from any intermediate command is returned unchanged and stops the sequence. The port setter returns -1 for an unknown port and sends CmdSetPoAll only for a known one.